In the release test that checks every launcher profile store must be registered, a local variable holding the saved Microsoft Store profile has a misleading name. It says "missing" when it actually holds the registered contents. Renaming it keeps the test honest for anyone who reads it.

The test reads the Microsoft Store launcher profile after registration has happened, and has just asserted that it contains "star-dlc". It stores that text in a variable called missingStoreProfile. It then overwrites the file with an empty profiles object, asserts that Release.Check is not Ready, and writes the saved text back. So the variable holds the registered profile, not the missing one. The name suggests the reverse of what the restore step does, and the comment above it already calls it the registered store profile. A reader could easily think the test restores an unregistered state.

I'm renaming it to registeredStoreProfile at both places, the read and the restore write. Behaviour does not change: the same text is captured and restored, and the later backup assertion about the original profile still runs against the restored state. Nothing else references the name, so no other code needs to change and no new test is needed.